The routine that marks an RssiScan's contents absent stops short of its scan-data array. It is already called, but its per-entry work is missing, so the 1000 RssiScanData entries never get marked absent. Every entry should start absent, so stale or unset data is never read as present.

A routine just above already calls azr(l) on the scan, and I think that is the missing piece. The comment notes that aqi walks the array with aqj when the array is built. I want a matching walk that calls azq on each RssiScanData. The entries start at byte offset 4 in the RssiScan and are 24 bytes apart. The neighbouring azu treats offsets 0 and 2 as separate fields, which fits the array beginning at 4.

The obvious shortcut is to loop up to the entry count, but the count is still zero at this point, so that loop would touch nothing. The walk has to cover the full capacity of 1000. I step a byte pointer by 24 rather than indexing a typed array, so the stride matches the layout aqi uses. I still need to check that 24 equals the real size of RssiScanData. A test should build an RssiScan and confirm that every entry is absent, including the first at offset 4 and the last at 4 + 999·24. It should also confirm that nothing outside the array is written.